An event's _AUTO_SAVE in the field is meant to write the auto slot that the title's resume loads (slot 4 for CtrlAdventure). Today the boot never loads the save-point table or the save places' titles. Those come from map/autosave.cfg, so an auto-save started from the field has nothing to look up. The existing checks hide this by loading the table by hand and calling the save routine directly. I want the boot to load the save points and place titles for the current language. An event's _AUTO_SAVE n,reverse should then save at point n, turned round when asked, so a player can resume there from the title.

Right now the auto-save test in TitleScreensTests builds its own scene: it calls mgInit, InitScene and two camera assignments, then calls FieldSaveInfo.Load on a zeroed 64 KB buffer. After that it drives SaveCommonProcess.StartSave, UpdateSave and EndSave itself and checks that the resumed data says map 3, "f01". A separate TitleTests case checks FieldSaveInfo's points and titles the same way. Neither case goes through the boot or an event. That is why nobody noticed that the boot's data loading in dq_main never calls FieldSaveInfo.Load. In a real game the table is probably empty when an event's _AUTO_SAVE runs.

The fix in game code is small. Next to the renkin recipe and monster list loads in dq_main, I call FieldSaveInfo.Load with the read buffer, the stack and lang_func.GetLanguageCode(). That loads the save points and the place titles for the current language together. I could keep loading the table in the tests instead, but that would only repeat the gap. Loading it in the boot keeps one path for the game and for the tests.

The test then has to go through the real path. I start from CoreTests.BootA1 and set the money to 4321 so the resume can be recognised. I install an event script through SceneEventTests.Script whose function table names _AUTO_SAVE. Its code pushes the point number and the reverse flag and calls the function. I start it with EvBoot.SetBootTask(1, 1) and step dq_main.dqMainLoop for up to 1000 frames until it yields something other than null. Then I load slot 4 into a fresh CDqSaveData and check four things: the money, that SaveMapNo equals dq_mapinfo.SearchMapNo("a_1"), the map name "a_1", and the position (10.5, 0, -4). Because reverse is set, the rotation should be 1.5 + 3.14, within four places. The old TitleTests case checked that rotation through GetFieldSaveInfo(1, true); I fold its checks in here and delete it. GetSaveMapName should give "Field" for the saved map number and "no.77 NoName" for an unknown number.

The edge cases stay covered. StartSave on point 9 still returns false, so an unknown point writes nothing. Before the frames run, the auto slot must not exist, so the resume can only pass if the event's save actually happens. The loop has a frame limit, so a stalled main loop cannot hang the suite. Since the test now boots the engine, it should call EngineHost.Reset at the end so later tests start clean.

Other loaders might already expect FieldSaveInfo to be empty, or might call Load themselves. That still needs a look, because a second Load from another place could reset the table. The test should pin down that the event path, not a direct StartSave call, writes slot 4 with point 1's map and place. It should also pin down that the reverse flag turns the character round.